On the VALNOTRA210 configuration form, and on sibling forms such as VALNOTRA315, VALNOTRA1615 and VALNOTRA210ATEX, the controls do nothing. Ticking Preset Input or Preset Output does not switch the panels. The cold-junction radio buttons do nothing. Editing the loop-current limits, PV range, sensor offsets, setpoint, filter or fixed CJ value neither shows the unsent-change Warning nor writes anything to the device when focus leaves. Read History does not respond. Each control should run its handler again when the user works it, so settings reach the transmitter. Filling the form from the device must still send nothing back.

The form's code-behind already has a full set of handlers: PresetInput_CheckedChanged, the two CJ radio handlers, PresetOutputcheckBox_CheckedChanged_1, Leave and ValueChanged pairs for PresetOutputValue, MinLoopCurrent, MaxLoopCurrent, PVLow, PVHigh, SensorOffset, SensorOffset_2, Setpoint, FixedCJ_value and filter, plus DataGridChannel_CellValueChanged and ButtonReadHistory_Click. Each is declared with the right signature, but none has a Handles clause. Nothing in this file connects them to a control's event, so they never run. That fits the symptoms. The Warning label never appears, update_hart_data is never called from an edit, and panels never toggle.

I'll put a Handles clause on each handler, naming the control and event its name implies, for example PVLow.ValueChanged, FixedCJ_value.Leave and ButtonReadHistory.Click. PresetOutputcheckBox_CheckedChanged_1 keeps its odd suffix and is bound to PresetOutputcheckBox.CheckedChanged. I could instead add AddHandler calls in the constructor or in Load, but that splits the binding from the method and is easy to miss for a new control. The declarative form keeps each binding next to its handler. Handles needs the controls to be WithEvents fields, which is the usual layout of a designer file, but I still need to check that for each control here. I also need to check that nothing in the designer or in Load already attaches these methods with AddHandler. If it does, each event would fire twice and each edit would write to the device twice.

Handles wires a handler as soon as the WithEvents field is assigned. So property assignments inside InitializeComponent, such as setting a NumericUpDown Value or a CheckBox Checked state, can raise these events while the form is being built. The edit handlers are all gated on loading being False. I need to check what loading holds at that point. If it starts False, a designer-time CheckedChanged could probably reach update_hart_data before there is a device session. Reordering or setting loading early may be needed, depending on what I find.

Some handlers interact once they are live. Checking one CJ radio button unchecks the other, so both handlers run and each sends the configuration. PVLow_ValueChanged and PVHigh_ValueChanged change the Minimum and Maximum of the other control when ScaleOff is checked. The code's own comment notes that this clamps Value, which can raise the other control's ValueChanged from inside the first. I'll read those two bodies closely to make sure the chained calls settle and do nothing worse than set Warning. filter behaves differently from the other editors. Its ValueChanged calls update_hart_data directly instead of only showing Warning, and its Leave handler sends again, so a spin-and-leave writes twice. DataGridChannel_CellValueChanged is empty, so wiring it is harmless.

The sibling forms have the same missing bindings on the same handler set, so they need the same treatment. Any further forms in this family should get the same check, since their handlers are probably missing the bindings too.

A test should work each control with loading False. It should confirm that changing a value makes Warning visible and that Leave calls update_hart_data and hides Warning. It should confirm that the preset checkboxes switch panel visibility and that Read History responds. With loading True, the same actions should send nothing. Each handler should also run exactly once per event, to catch any duplicate wiring.